The payment type list component is hard to read because nearly every parameter it passes to the config list and to each card is wrapped in extra casts. The selection dialog's current-selection entry has its own cast as well. The casts add nothing, but they bury the values and the comments beside them, and they make every future edit noisier. Please tidy this so each parameter reads as just its value. Rendering, sorting, searching, the empty state, the selection dialog and card clicks must all behave exactly as they do now.

BuildRenderTree opens a ConfigList of PaymentType and passes Title, Flags, TotalKey, Select, EmptyText, EmptyIcon, SearchText, Sort, OnNew, NewLabel and NewIcon through AddComponentParameter. Each Card opens a ListCard with Title, Subtitle and OnClick. Every value except the literal TotalKey string goes through RuntimeHelpers.TypeCheck<T>, and then the whole expression is cast again to object? in extra parentheses. That outer cast is where the clutter comes from. The value is passed as object? anyway: a string, an enum, a delegate or an EventCallback converts to object implicitly, so writing the cast out changes nothing.

I want to keep TypeCheck<T>, because it is the part that does real work. It fixes the expected type of the value at compile time. For the lambdas that matters even more: TypeCheck<Func<ConfigObject, IEnumerable<PaymentType>>> is what gives the Select lambda its target type, and the same holds for SearchText and Sort. Without it the lambdas would have nothing to convert to. So I drop only the outer (object?) wrapper and leave TypeCheck in place.

I also want to leave the Card and Info AddAttribute calls untouched, including their explicit RenderFragment<PaymentType> and RenderFragment casts. AddAttribute has several overloads, and a lambda needs a delegate type to target, so those casts are needed. AddComponentParameter is the call I believe takes a single object? value. I'll confirm there is no other overload before relying on that, since an extra overload could make removing a cast change which method gets called. The existing comments also stay: the side effect of Select on _All, the label-plus-code search, and active-first ordering by Index.

In SelectAsync, the dialog parameters pass the current selection as (IReadOnlyList<Guid>)(read.Data ?? new List<Guid>()). Add takes a property expression and a value. Type inference should resolve the value type to the type of Selected, which is IReadOnlyList<Guid>, and a List<Guid> converts to it implicitly. So the cast should be redundant as long as read.Data is a List<Guid> or already an IReadOnlyList<Guid>. I still need to check what read.Data actually is. If it were a wider type such as IEnumerable<Guid>, dropping the cast would stop it compiling, and I would need to keep the conversion. The PaymentTypes entry still casts _All to IReadOnlyList<PaymentType>. I'm leaving that one alone: _All's declared type isn't settled by this tidy-up, and the cast is harmless.

On edge cases, the null handling has to survive intact. A null read.Data still becomes an empty list for the dialog, and a null config.PaymentTypes still yields an empty _All through the ?? fallback inside Select. The sequence numbers 0 through 18 don't change and no parameter is reordered or renamed, so render-tree diffing behaves as before.

No other code needs to change. For tests, I want to pin down that the list still renders with the localized title, empty text and icons. Searching by "label code" should still match, and an active type should still sort ahead of an inactive one with a lower Index. Clicking a card should still open that payment type. Opening the selection dialog with no stored selection should give it an empty list rather than failing, and with a stored selection it should receive exactly those ids. Above all, the project has to compile, since that proves the removed casts really were redundant.